The identify dialog's "Picked" list shows only each chosen item's name. Picked items should look like items elsewhere, drawn with the common item view, so players can tell what they are about to pay to identify.

The dialog is built here by hand. The "Picked" child gets a UITemplateInstanceList with initListOnStart off, and its "Item" template has one binding: a Text called "Name" tied to instance.templateName. Nothing else about the picked item shows. Adding more Bind calls for the icon, grade and count would copy the layout of the common item view. Instead I want the list item to use the ItemCommon template type and show its instance through the shared Show path, so picked entries match the rest of the UI.

When the list draws through its template machinery, probably AddInstance and RemoveInstance must keep instances in step themselves. Then UIDlgIdentifyItem should stop editing instances by hand, or entries would be counted twice in RefreshIdentifyPrices. Its select-all comment needs updating to match. A test should pin the identify flow. Picking the unknown armor gives a price of 20. Identifying it with enough gold clears isUnknown, fills optionString and takes exactly 20 gold. With only 19 gold, nothing is identified and no gold is spent.